When a player picks a wrong ingredient, they see only a cross. They should also get a pulsing heart cue that a life was lost. A freshly picked order should start with empty progress, not carry over an earlier value. Pressing H on the main menu should open the comparison view.

The wrong-pick test already checks for the CAF_cross control, the Playtomic send in the output, and the single non-button CAF_IngredientButton drawn over the wrong button's rect. Nothing checks for a heart animation, so I will have the wrong-pick flow draw a heart-pulse control in the DUG_ style family and assert on DUG_heartPulse right beside the cross check. In the progress test, `start` is first read only after `play.Mouse(300, 300)`. A leftover value from an earlier order would go unnoticed there, so I will assert that `progress(play)` is exactly 0 straight after `PickOrder`.

The H shortcut belongs to the main menu. The existing test leaves the cheat screen and confirms `MainMenu` is visible. At that point I will press H, run 20 frames, and expect the DUG_compareBG control, which proves the comparison view was drawn.